Several tests in JobsBattleTests tap the stage-request board button, or confirm a popup, and then check which screen is showing. Between those steps they idle for a few frames with `Harness.RunUntil(() => false, 3)`. That call is a predicate that can never be true, used only as a frame-waiting trick. It is hard to read and its return value is thrown away. These tests should say plainly that they wait a short fixed settle period before asserting the board is up, the same way the rest of the suite now waits.

In the three places where these tests reach StgRequestUI, the current code calls `Harness.RunUntil(() => false, 3)`. One is after clicking `m_StgRequestBtn` on LobbyUI3 following a restart. One is the same click in the asker's data folder. One is after `TouchYesButton` on the last popup. Each call only runs the harness for its bound and discards the result. The next line asserts the current UI is StgRequestUI and then waits up to 300 for `m_MyRequestObj` to become active. The wait is only there so the screen transition can finish. Phrasing it as a condition that always fails hides that intent. It also looks like a mistake, because every other RunUntil in the file is wrapped in Assert.True.

Other test files are switching their bare frame waits to `Harness.Settle(n)`. Examples are the Options helper, the shop refresh loop, and the server-answer lobby setup. So I'll use `Harness.Settle(3)` here too and keep the same count of 3. That keeps the wait the same length while making it read as deliberate. Settle probably runs frames the way Frames or a failing RunUntil did, but I still need to check that it advances the harness the same way.

I'm not touching the 300 bounds on the `m_MyRequestObj` waits or the `isMyRequestData` wait. No new test is needed: the existing assertions that the board appears and shows `TextData.RequestText[12]` already confirm the settle is long enough.